The folder-content structures cannot express everything the WOPI host needs when browsing the vault. An item cannot stand for an external view, a property folder or a traditional folder. A folder listing cannot report which views its path passes through, or say that it is one multi-file document's files. Callers need all of these to show and navigate paths correctly.

Today a FolderContentItem carries its type, an ObjectVersion, a View and the PathPart step. FolderContentItems carries grouping, UI state and FolderDefs. The new ViewHandler has to report the views along a path with their names, and it has to recognise external views. The object handler's GetMFDContents returns an object as a folder of its files and must flag that. The present structs have no place for any of this. So I am adding ExternalView, PropertyFolder (the TypedValue the view groups by) and TraditionalFolder (a Lookup into the traditional-folder value list) to the item. I am also adding viewPathInfos and IsMFDContents to the container.

I am keeping viewPathInfos as a List of ViewPathInfo that stays null when the path holds no view. GetViewItems only fills it when it finds views, and callers can tell "no views" from "empty". IsMFDContents is a plain bool that defaults to false, so existing constructions keep their meaning. The item fields stay public fields, like their neighbours, so they serialize the same way. Tests should check three things: GetViewItems on a root path leaves viewPathInfos null, a nested path lists the views innermost last with cumulative IDs, and GetMFDContents sets IsMFDContents with a single object-version item.